Redrawing the net leaks GDI+ objects. The CPN place drawing code creates a new StringFormat every time it draws the token count and the token-type label, and never releases it. Similar leaks exist elsewhere in the drawing code. On large nets, or with frequent repaints, GDI handles pile up. Each paint should clean up the drawing objects it creates, with no visible change to the output.

In the CPN place's paint code, two StringFormat objects are made on every draw. One is centred both ways and is used to draw the token count inside the 20 by 20 rectangle. The other uses centre and far alignment and is used for TokenType.ShortName near Coordinate.X + 12, Coordinate.Y - 12. Neither is disposed. StringFormat wraps a native GDI+ handle, so each repaint leaves cleanup to the finalizer. That is the leak.

I'll wrap each one in a using block scoped around its DrawString call. The alignments, the rectangle, the point and the tokenCountCopy snapshot all stay as they are, so rendering shouldn't change. I could cache a shared static StringFormat instead. But StringFormat is mutable and not thread-safe, and the per-call pattern is how the rest of this code already works, so a using block is the smaller and lower-risk fix. The same cleanup has to happen in the arc, transition, node and base place drawing: Matrix, StringFormats from NameStringFormat(), the token pen and font. The font, brush and graphics here belong to the caller, so I leave them alone. A test can only really pin down that the drawn output is unchanged. A repaint loop that watches the GDI object count could also confirm it stays flat.